When a skin is bound to the state the control is already in, it is hidden, and binding it to any other state shows it. That is backwards: only skins belonging to the current state should be visible. Also, asking whether a skin exists, or whether it is shown, throws on a control that never had a skin added. Both queries should simply return false in that case.

In skinAdd, after registering the Graphic under m_states[state], the code sets alpha 0 when m_state equals the state being bound and alpha 1 otherwise. That inverts visibility. Its own comment describes the inversion as intended behaviour, so the comment needs rewriting along with the branches. I'm swapping the two setAlpha calls so a skin bound to the current state gets alpha 1 and any other gets alpha 0, and updating the comment to match. The duplicate-key throw on a repeated bind stays as it is.

For isSkin and isSkinShow, m_skins is still null until the first skinAdd, so ContainsKey throws. I'm adding a null guard that short-circuits to false. I'd rather guard here than initialise m_skins eagerly, because skinAdd probably relies on null to mean "not yet created", and I don't want to touch that. isSkinShow still checks gameObject.activeSelf rather than alpha, so a skin hidden by state still counts as shown. I'm leaving that alone.

Tests should cover three things. A skin bound to the current state has alpha 1 and one bound to another state has alpha 0. isSkin and isSkinShow return false on a fresh control instead of throwing.